The generic query helpers in the data-access classes take parameters with meaningless or misleading names. Examples are p1/p2/p3, and sField/sCondition/nValue, where "nValue" is a string array. Each class also names them differently. Callers can't tell from the signature what each argument means. The parameters should get consistent, descriptive names matching what DbHelper.BuildSelect expects, with no change in behaviour.

In RunTimeParameterDB, both overloads of GetRunTimeParameterInfo pass their three arguments straight through to DbHelper.BuildSelect on the "RunTimeParameter" table. One overload takes three string arrays named sField, sCondition and nValue. The other takes three strings named p1, p2 and p3. The names don't describe the roles: the fields to select, the field names to filter on, and the condition values. The "n" prefix on a string array also breaks the Hungarian convention used elsewhere. I'll rename them to sFields/sFieldNames/sConditions for the array overload and sFields/sFieldName/sCondition for the scalar one, the same scheme I'm using across the other DB classes.

This is a pure rename. Positional calls keep working and the SQL built is the same. The only callers that could break are ones using C# named arguments with the old names. I still need to search the project for those, since they won't compile after the rename. There is nothing new to test beyond confirming the build succeeds and that an existing call to each overload returns the same rows as before.